The main window's code-behind is hard to read. The viewport grid that hosts the SlimDX image is called `grid1`, which says nothing about its role in sizing the render target, taking snapshots and custom-resolution export. The alpha checkbox handler is named `CbxNoAlpha_Checked`, which suggests the opposite of what it handles. There are also small redundancies: a temporary used once, a mode recast that is already in a local, and a ternary that assigns `SelectedItem` inside itself. I want clearer names and simpler statements, with no change in behaviour.

The code-behind uses `grid1` in several places. It reads the grid's `ActualWidth` and `ActualHeight` to size `SlimDXImage` when the device and renderer are first created and again when the view is resized. It passes the grid to `UIUtils.CreatePNGSnapShot` for the plain PNG save. In `SaveImageCommandCustomExecuted` it pins the grid's `Width` and `Height` to the resolution chosen in `ChooseResolutionWindow`, calls `UpdateLayout`, and afterwards resets both to `double.NaN`. So this grid is the viewport, and its size defines the render target. I'll rename it to `viewportGrid` everywhere.

A name given with `x:Name` lives in the markup, so the generated field changes only if the markup changes too. I need to rename `grid1` in the window's XAML, and likewise rename the `Checked` handler reference from `CbxNoAlpha_Checked` to `CbxAlpha_Checked`. If I miss either, the build breaks because the handler or the field is missing, so the compiler will catch it. I still need to check whether any other handler event, such as `Unchecked`, or any style or binding points at these names.

In the mode-change handler, `selectedItem` already holds the chosen IR mode and is used to set `PivotStrategy`. The next line casts `this.CmbIRMode.SelectedItem` to `IrModes` again to get the shape type. Using `selectedItem` for both means the strategy and the shape type come from the same value and I drop a redundant cast. I should confirm that `selectedItem` is the same item the combo box reports at that point, probably taken from the event args or the combo itself, so the result stays the same.

In the control-initialisation code the ternary assigns `this.CmbIRMode.SelectedItem` inside its own false branch and then assigns the result to the same property again. Setting the same value twice probably fires selection-changed only once, but the nested assignment is confusing and looks like a mistake. A plain ternary whose false branch just returns `IRModeMapper.GetIrModeFromModeAndStrategy(...)` gives the same final value in one assignment. In the start-rendering path, the local `t` holding `BackBufferTexture` is used exactly once, so I'll pass the property straight to `SetBackBufferSlimDX`. The order of reads stays the same.

I'm deliberately not restructuring anything further, such as pulling the repeated "size the image from the grid" code into a helper or changing the custom-resolution save flow. The aim is readability with zero change in behaviour. A rename plus local simplifications keeps the change easy to review against the markup. Renaming the handler is cosmetic, but the old name reads as the inverse of what the checkbox does, and that is exactly the kind of thing that causes wrong edits later.

This code-behind is UI-bound, so there is little to unit-test. The main check is that the project builds with the renamed XAML names. Then a manual pass should cover the following: the image fills the viewport at startup and after a resize; a quick PNG save captures the viewport; a custom-resolution save resizes and then restores the grid to auto size; changing the IR mode updates both the pivot strategy and the shape type; the alpha checkbox still toggles. If UI automation exists, it could assert that `viewportGrid` is found by name and that `SlimDXImage` matches its actual size after load.